The progress messages written while graphics resources load look up the Logger window through ScreenHost, while the Logger itself is registered with WindowManager. Progress updates during drawable loading should go to the same Logger window the rest of the client uses, so the loading screen reports correctly.

Inside the DrawableLoader loading loop, each drawable gets a new StoryBlock and its name, and then a progress line is written. To do that, the code finds the Logger by its title from StringTable.GetString(1220747912), casts it to Logger and calls Write with the percentage. The lookup goes through ScreenHost.FindWindow. ProfileSelectWindow, though, adds the Logger with WindowManager.AddWindow. The cast assumes a Logger sits under that title, and a null result would throw on Write, so the lookup has to ask the registry the window was added to.

I'm switching the call to WindowManager.FindWindow, which means importing SdlDotNet.Widgets. I'll make the same change in SlotLoader and in ProfileSelectWindow so every caller uses one lookup path. Other ScreenHost.FindWindow callers probably exist and still need a look. A test should check that after the Logger is added, loading drawables writes progress to it without a null or cast failure.